In the string grid, numeric columns carry a quantity and a unit index, but the numbers are shown, typed and pasted as if that unit were the program's own unit. A column whose program unit is cm but which is labelled in m therefore shows 50 where 0.5 is meant, and typing 0.8 stores 0.8 cm. The grid should behave like the numeric text box: cells keep their values in the program unit and are displayed and entered in the column's chosen unit. Otherwise the user reads and writes values in a unit that does not match the column's label.

Right now the grid treats a number cell's value as exactly what is displayed. GriValoreStringa formats the stored Double with TipoDatoOpzioniNumero.Testo. The cell-formatting handler does the same. Any text that is typed, assigned or pasted is read with CtrTesto.LeggiNumero and stored without change. Each column already has TipoDatoGrandezza and TipoDatoIndiceUnita, but nothing uses the unit index when converting. So the displayed unit and the stored unit are the same, and that is wrong whenever the index is not 0. The numeric box now follows a stated rule: the value is in the program unit (index 0) and is shown in the unit at NumIndiceUnita. The grid has to follow the same rule, or one quantity will mean different things in a box and in a column next to it.

I will add two small private helpers keyed on the column index. One, Mostrato, converts from program unit 0 to the column's display unit. The other, Programma, converts the opposite way. Both call UMis.Converti with the quantity's Dimensione. Keeping them per column, instead of pushing them into TipoDatoOpzioniNumero, keeps formatting options separate from units. It also matches how the numeric box calls UMis.Converti directly around its own Testo call. Callers could do the conversion themselves, but then every form that uses the grid would have to remember to do it. The conversion belongs at the boundary between text and value.

Every place where text and a number meet needs the right conversion. Display goes through Mostrato: the GriValoreStringa getter, the cell-formatting handler, and the GriValoreNumero setter for TestoNumero columns, which store formatted text. Input goes through Programma: the GriValoreStringa setter, the cell validation path right after LeggiNumero succeeds, GriTraduciValoriStringhe for pasted tables, and the GriValoreNumero getter when the cell holds text rather than a Double. The GriValoreNumero getter still returns a stored Double unchanged, because that is already in the program unit. Its setter still stores the value directly for Numero columns. The comments on GriValoreNumero and GriTraduciValoriStringhe should say which unit each side uses.

There are edge cases. In the validation path, num is converted before the Numero-versus-TestoNumero branch. So for TestoNumero the converted value is what goes on to the rest of that path, and I should probably check whether anything downstream expects the unit as typed. Booleans, colours and lists are not touched. With index 0 both helpers return the value unchanged, so columns that never set a unit keep working as they do now. That assumes UMis.Converti treats equal indices as identity, which I believe it does but should check.

Other code moves with this. Forms that filled boxes or columns with values already converted into the display unit now have to supply program-unit values. The stratigraphy Vs field, CPTdati_u with its centimetre control, and Propr_strato all need their conversions redone. Any form that fills this grid with display-unit numbers will need the same review.

A test should fill a column whose unit index is not 0 with a program-unit Double. It should then check that GriValoreStringa and the formatted cell show the converted text. Writing text back through GriValoreStringa, through cell editing, and through GriTraduciValoriStringhe should each give the program-unit value. At index 0, values should pass through unchanged.